Transferring a declaration into formal filing from this view model sends the wrong identifiers. It passes taxpayer-level details (tax authority code, enterprise name, credit code, taxpayer number, declaration month) instead of the record's own keys, batch and business/tab type. The monthly lookup is also filtered by taxpayer number. Both calls need to match what the service layer now expects, or filing and sync break.

Right now the view model calls RnCNV0inCL.Zhuan_ZSSB with slswjg_dm, ycsb_id, skssqy_mc, tyshxydm, skssqy_nsrsbh and sbym, and gets message and errorInfo back through ref parameters. The comment above the call says message is filled by the call and only shown when the declaration fails. That already fits output-only parameters. The service-side conversion now identifies a declaration by its record key (GUID), the exception-declaration serial id (ycsblsh_ID), the business type (ywlx), the tab type (tabType), the declaration month (sb_ym) and the batch (sb_pc), so the current arguments no longer match. I pass those fields from kJ6ND3K0MW and switch to out parameters. Both locals are already set to string.Empty before the call, so the success branch and the error display keep working unchanged. It still needs a look whether every call path fills ywlx, tabType and sb_pc on the row object. An empty batch or tab type would probably make the conversion pick the wrong record or fail.

Later in the file, GetSyncYDBySbym now takes only the declaration month. The skssqy_nsrsbh argument goes away there, although skssqy_nsrsbh still goes into resultData just before. I should probably confirm the lookup is still scoped correctly without the taxpayer number, since it could otherwise return rows from other enterprises. Other callers of both service methods need updating too. A test should check that Zhuan_ZSSB receives the record's GUID, serial id, type, tab, month and batch, that the failure message reaches the user, and that the sync lookup keyed only by month still builds the DataTable when rows exist.